In the copy-DMS dialog, when the selected source sign's model has no other signs to copy to, the instruction text shows the literal words "Properties.Resources..." and a stray brace instead of the localized warning and directions. Users should see the actual resource text.

When SelectedSource.Config.Model isn't in _sortedDictionary, or its list has one sign or fewer, the dialog stays on the source page and sets CopyInstructions. Today that assignment is a plain string literal, so the resource names are never looked up. The user sees "Properties.Resources.STE_LABEL_COPY_DMS_SOURCE_DIRECTIONS_WARNING}" followed by a newline and the other resource name. A closing brace is there but the $ prefix and the opening braces are not. It looks like an interpolated string that was started and never finished.

The smallest fix that keeps the intended layout is to make it a real interpolated string, with both resource properties in braces around the \n, so the warning comes first and the directions follow on the next line. Building it with string.Concat would also work, but interpolation matches what the code clearly meant. A test should drive a source whose model has a single sign, and also one whose model is missing from the dictionary. It should then assert that CopyInstructions equals the warning resource, a newline, and the directions resource, with no literal "Properties.Resources" and no stray braces.